GetLawfileByNumber declares a local lawFile, assigns the persistence service result to it, and immediately returns it. This adds noise to a small helper. The method should return the lookup result directly, with no change to its behaviour, so it is easier to read.

Right now GetLawfileByNumber records the read through DmsRecorder.Record and queries CaseFilePersistenceService.GetCaseFile with a predicate matching CaseFileReference.Number exactly against lawfileNumber. It stores the result in a local ICaseFile and then returns that local. The variable is assigned once and never inspected, so it does nothing. The comment above the call already says the result is returned as is, null included. Returning the service call directly keeps exactly that contract.

I could also fold the record call into an expression-bodied member, but the recording line must stay before the lookup, so a block body with two statements is the natural shape. The ordering and the predicate stay identical. Nothing else in the method or its callers needs to change. A test can confirm that a matching number yields the service's case file, a miss yields null, and the record happens once per call.